The timed (countdown) mode goes by several different names across the scripts. The mystery block's check for whether to offer a time bonus uses one of these names, so the bonus may not show up in the countdown mode where it belongs. All mode checks should point at the same countdown mode, so the bonus appears there and nowhere else.

When a mystery block fires, the controller checks `GameState.CurrentGameMode == GameState.GameMode.Standard`. If that matches, it picks from `Random.Range` with an upper bound that gives 1 to 9, and the time bonus is one of the cases. Every other mode drops the time bonus and uses `Random.Range(1,9)`, which gives 1 to 8. A time bonus only makes sense where a countdown bar runs, and the HUD drives that bar under a different mode name, `Tactics`. Other scripts use `Timetrial` and `TimeTrial` for what is probably the same mode. The mystery check is therefore tied to the wrong name.

I will make this check, and the comment in the else branch, refer to `Timed`, the name the other scripts are being changed to. I will keep both switch bodies and their ranges as they are. A test should set the mode to Timed and check that the time-bonus case can be picked. It should also check that Freeplay and Arcade only ever get 1 to 8.